On Mono, switching between message folders in the Safari GUI breaks the folder grid. The old table's column styles have to be kept off the new table, but the current reset hands the grid a null data source, and Mono's DataGrid throws from its leave handling when that happens. The columns of a table style can also fail to appear, because Mono reads them when the style is added. The inbox read-status formatting can then index rows that do not exist. Folder switching should work cleanly on Mono as it does on .NET.

When the folder changes, the code first sets dgFolder.DataSource to null, refreshes, and clears TableStyles. This keeps the old column styles from being applied to the new table. Mono's DataGrid does not accept a null source there: its OnLeave throws. My plan is to give the grid an empty DataView over a new DataTable. That still separates the old styles from the new data, and the grid always holds a real source. It also keeps valid the cast to DataView that the format handler makes.

In the style setup, dgtabStyleFolder goes into dgFolder.TableStyles before its GridColumnStyles are cleared and filled in by the folder switch. Mono's grid reads a style's columns at the moment the style is added, so it sees an empty or stale set. I'll move the Add so it comes after the switch has filled in the columns. The early return when TableStyles.Count is above zero stays, so the style is still added only once. The column order must stay as it is, because ReturnMessageRowNumber reads grid column 3 for the ID.

dgftColumn_FormatCellEvent, for the INBOX folder, reads Table.Rows[e.Row] to look up the read status. While the grid holds the empty view, or while it paints a row past the end of the table, that index is out of range. I'll guard it with e.Row < Table.Rows.Count. Rows outside that range simply skip the read-status lookup.

A test should switch between INBOX and another folder several times on Mono. It should check that no exception is thrown, that the expected columns appear with the ID in column 3, and that unread styling still shows on real inbox rows.